The phone-simulation tests can "tap" a button that is disabled and carry on as if nothing happened, so they never show whether Démarrer, Valider or Calculer is really off; a test only notices later, by what fails to change. Tapping a disabled control, or a collapse group that has no rows, should fail at once, and the screen dump should show which buttons are disabled. The first-launch tests also read the saved settings from the database straight after a tap, even though the app saves without waiting. Those reads race the save and should wait for it, within a fixed limit.

Today `SavedSettings` calls `SQLiteAsyncConnection.ResetPool()`, opens a fresh `SQLiteConnection` on `Documents/zalbevel.db` and reads the Settings rows once, joined as "CodePostal,CguAccepted". The app writes those rows without waiting for the write to finish, so a read straight after "tap Démarrer" or "tap Valider" can run before the row is there. Then the test fails or passes by timing alone. Resetting the pool only closes connections; it does not wait for a write that is still in flight.

I want the helper to take the value it expects and read again until it gets that value or five seconds pass, with a 50 ms sleep between reads. Each read opens and disposes its own connection, so every read sees what has been committed. I would drop `ResetPool` here, since resetting the pool while the app may still be using it seems risky. `saved` starts as null, so the loop always reads at least once. On timeout it returns the last value it read, so `Assert.Equal` still reports what is actually in the database. The negative case expects "" and so returns after the first read. That means it only catches a save that has already landed by then, which is a limit I accept. The alternative is to sleep a fixed time before every read, which makes every test slow and is still not reliable.

The other half is the harness. The phone helper should probably refuse to tap a disabled control by throwing `ArgumentException`, and mark such buttons "(disabled)" in `Screen()`. That change lives outside this file and I still need to check how it reports a group without rows. Once it throws, the test where CGU or the postal code is missing has to expect the tap on Démarrer to throw. It then still checks that the SettingsPage stays on screen and that nothing was saved. Every other test that used to tap a disabled Valider or Calculer on purpose needs the same treatment: check for "[Valider] (disabled)" or "[Calculer] (disabled)" on screen, then expect the tap to throw.

The tests should pin down three things. A disabled button is visible as disabled and rejects taps. A collapse group with no rows, such as Examens, takes no tap. The saved postal code and CGU flag reach the database after the first launch and after a change of department. The weight-loss theory should also hit the five-percent boundary exactly and use a comma decimal input. That way the "red from five percent" rule and the locale parsing are both exercised.